While a spam check runs, the page's busy indicator probably does not show it or clear properly afterwards. The spam check still announces its work state in an older shape than other actions, such as unblocking, already use. Every action should report being busy and finished the same way.

The spam check method takes the `arbeit` semaphore and calls `Melden("arbeit", …)` with `aktiv = true` and a `label`. In its finally block it sends `aktiv = false`. The unblocking path already sends `an = false`, so the page probably reads `an` and `was`. With the old fields, the indicator likely never lights up for a spam check, or it stays stuck. Blocking sends the same old shape, so I am aligning both callers on `an`/`was`. Adding the new field alongside the old one would work, but it would leave two conventions in place.

The sync step is being renamed to `MailGuardAbgleichen`, and its result field to `meldungen`. So every caller switches over, including the spam check's pre-sync. That pre-sync runs only when `NcDaten()` is set, and its errors are still logged through `FehlerLog`. A test should check that the spam check emits `an = true` with the localized `was` label. It should also check that `an = false` is always sent from the finally block, even when the check throws.